In the proxy credentials dialog, the "User Name:" and "Password:" labels have a fixed width. With a larger font or DPI setting the text can be clipped. Both captions should always show in full so users can tell which field is which.

Right now lblUserName and lblPassword get a hard-coded Size of 70×13 and leave AutoSize off. Whatever the font renders, the caption is drawn into that box, so a wider font or a scaled DPI cuts off the end of "User Name:". I could widen the fixed size, but any fixed number just moves the breaking point. Turning on AutoSize lets each label take its preferred size from its text and font. The existing Size assignment then stops mattering, and I can leave it alone. The labels start at x=12 and the text boxes at x=88. A much larger font could make a label run into its box, so the layout probably still needs a look at high scaling.

The labels also have no Name, so Controls.Find can't reach them. I'll give them names that match their fields. In the existing CredentialsForm test, I'll look up both labels and assert that each one's Width and Height are at least its PreferredSize. That test fails on the old fixed sizes whenever the text doesn't fit.